When a new action is recorded in the combine undo/redo history after something has been undone, the old redo entries remain available. Redoing then replays actions that no longer fit the current state. Recording a new action should discard pending redos, and the Redo availability should update accordingly.

Right now AddAction appends to UndoCommanStack and raises a change notification only for CanExecuteUndo. It copies both CanExecuteRedo and CanExecuteUndo into GlobalDrawingState.CombineModelSettings. The doc comment says outright that the redo stack is left unchanged. So after an undo followed by a fresh action, RedoCommanStack still holds the undone actions. A later redo would apply them on top of a history that has branched. That is the usual undo/redo bug: a new action has to invalidate the redo branch.

The fix is to clear RedoCommanStack in AddAction and also raise CanExecuteRedo, so that bound UI such as a Redo button disables. The existing copy into CombineModelSettings then picks up the new value. I'll update the comment to say the redo stack is emptied. I should check whether the undo and redo paths call AddAction themselves. If they do, redo would wipe its own remaining stack, and those paths would need to push onto UndoCommanStack directly instead.

A test should do an action, undo it, add a new action, and then assert that CanExecuteRedo is false and the redo stack is empty. It should also confirm that a normal undo/redo round trip still works.